Revoked messages show up wrong in conversation previews. The server marks a revoked message with content type 2101 and puts the notice in notificationElem{detail}. Our protocol notes and previews only know type 111. A revoked message should read as "revoked" in previews, like it does today for 111.

The header comment in this file documents the message JSON and lists 111 as the revoked content type. Protocol.BriefOf matches on contentType, so it turns 111 into the msgRevoked text and nothing else. A message revoked with type 2101 therefore never reaches that case. What the preview then shows depends on the default branch, which still needs a look. That is wrong for the latest message in a conversation. The notes in this file also mislead anyone who reads them, because they name the wrong code and leave out the notificationElem payload.

I am keeping 111 in the BriefOf match and adding 2101 to it, not swapping one for the other. Stored or older messages may still carry 111. In the notes I describe 2101 with notificationElem{detail}. A test should revoke a message, or fake one with contentType 2101, and check that BriefOf gives the localized msgRevoked string for both codes.